Replaying a level that the player has already passed still raises the saved PassedLevel when it is finished, so a replay of an early level unlocks a level the player has never reached. Finishing a level should unlock the next one only when that level is the highest one reached. A replay should still add its score but leave progress alone. Save progress is what gates the level choice, so this bug skips content and spoils the progression. The score tests should pin this down and should also check how often braking damage is saved.

The level-end handler in csGlobal adds LevelScore to UserData.Score and then always runs UserData.PassedLevel++. After that it caps the value at ConstValue.CMaxLevelCount - 1. It never checks which level was played, so every finish counts as new progress. The fix is to do the increment only when GameLevel equals UserData.PassedLevel. I prefer that to something like taking a maximum of GameLevel plus one. It matches the current flow, where you can only move forward from the frontier. The score and the cap stay where they are, so a finish at the top level still clamps as before.

To test this I need to finish a level while the save already records more progress. The Finish helper in ScoreTests calls Play.Fresh("MainGame"), which loads the scene at once. That is too early, because the save has to hold the earlier PassedLevel before the scene reads it. So the helper will start fresh with no scene, write PassedLevel through Play.Save, and only then load MainGame with Host.Load. A passed parameter that defaults to 0 keeps every existing caller unchanged. The new case finishes on ROADR with passed set to 3. It asserts that the saved PassedLevel is still 3. That depends on the level played then being below 3, which is probably how GameLevel is chosen from the save, but I should confirm it.

While in these tests I also want to tighten the braking-damage check. The comment should say that the tint and a save happen for each 0.07 of hard braking, not once. Health keeps dropping every frame while the save is only periodic. So a short extra wait should leave the saved Health above the live UserData.Health, which shows the save is not written every frame. The other tests cover culture-invariant saving, engine sound and traffic. They change alongside this, but they do not touch this file.